The error handlers in this service write event-log entries with a hard-coded numeric event ID of 5005. Other files also hard-code the source name "LT WAR". Every error path should use the shared source and error-ID values, so the log source and ID can be changed in one place and stay consistent across the service and UI code.

In ZENRENOService, the catch blocks in OnStart() and ApplyFileCreated() already pass PELNETOHelper.WARSOURCE as the log source. They still pass the literal 5005 as the event ID to PELNETOEventLogStatusWriter.WriteEntry. Elsewhere, BLBase and the status, schedule and PowerShell-script controllers hard-code both "LT WAR" and 5005. If anyone changes the ID or source name, they have to hunt down every literal, and a missed one splits entries across IDs or sources.

I'm replacing the literal with a named helper value, PELNETOHelper.UIFERRORID, next to WARSOURCE. I considered a local constant in each class, but that still scatters the value. The helper class is where WARSOURCE already lives. Controllers that don't yet import JALTETRA.WAR.Helper need the using directive for the short names, and the helper constant still has to be defined. Message text and entry type stay the same. A test should confirm that a thrown exception in OnStart() logs with the helper's source and ID.